When a GPS reference position is measured, the result is stored even if no epochs were measured or the reference offset could not be computed. That leaves an invalid offset in the store. A failed measurement or offset computation should store nothing.

The code calls MeasurePosition and keeps its return value in measureStatus. It then calls ComputeReferenceOffset with the measured X, Y and Z and the receiver direction plus the stored DirectionOffset, and keeps that result in offsetValid. The only early return is for one stakeout mode, matched through Surveying.ResourceIds.GetInt(4584). In every other mode the code goes on to store the result without looking at either value, as the existing comment admits. A status of 0 (probably no epochs) or a false offsetValid therefore still writes a bad reference offset.

I'll add a second guard after the stakeout check that returns when measureStatus is 0 or offsetValid is false, and update the comment to match. The stakeout path stays first and behaves as before. I'm not changing how the offset is computed, and whether callers need to be told about the failure still needs a look. Tests should check that nothing is stored when the status is 0 or the offset is invalid, and that a valid measurement is still stored.